In the block that fills in the cloud configuration from the login info, the local variable is named `CloudConfig`, which is exactly the name of its type. Every later read and write, including the checks on `service` against `CloudConfigEnum.Parse` and `CloudConfigEnum.Avos`, therefore looks like access to static members of the type. That is confusing to read and goes against normal C# naming for locals. The local should follow camelCase, and behaviour must stay exactly the same: same config entry chosen or created, same fields set, same endpoints and headers.

Right now, when `uniparseScript` is non-null, the method declares a local `CloudConfig CloudConfig;`. It points that local at `uniparseScript.config[0]`, creating the array or the element when it is missing or null. It then copies `key`, `id` and `ServiceName` from `logInfo` and sets `url`, `headerID` and `headerKey` according to whether the service is Parse or Avos. The compiler accepts the shadowing, because C# resolves a name that is both a local and a type in favour of the local for member access here. For a reader, though, `CloudConfig.url = ...` looks like a static assignment, and `new CloudConfig()` sits right next to uses of the variable with the same spelling. It is easy to misread, and one careless edit could bind to the type instead.

The fix is only a rename to `cloudConfig`, following the usual camelCase rule for locals. I am not pulling the setup into a helper or reorganising the branches. This is meant to be a readability change with no behaviour change. The rename has to reach every use in the block: both assignment branches, the three field copies, both service comparisons and the six endpoint/header assignments. Any use left behind with the old spelling would probably fail to compile, because it would then refer to the type, and `key` and the other fields are most likely instance members.

Nothing outside this block refers to this local, so no other file needs to change. A test should still pin down the outcome for a few cases: `config` null, empty, or holding a null first element. For each case, the test checks the service type and the resulting url and header values. That shows the rename kept the behaviour intact.